The test helper that drives the UI can only dismiss message boxes. When a button opens a file or folder picker, a test has no way to answer it. Today the Patch test skips the Browse button and writes the install path straight into the text box. Tests should be able to pick a path through the real dialog.

Right now Answering starts a WinForms Timer and checks the open forms. Every message box gets its caption and text recorded, then it is given the chosen DialogResult and closed. A common file or folder dialog is not one of those forms, so a test that clicks btnBrowseFolder would block until someone chooses by hand. That is why PatchTests sets txtPath2.Text directly, which leaves the Browse path untested. I'll add an optional choose string to Answering. When a visible form whose type is named "DialogForm" shows up and choose is set, I read its non-public "owner" field through reflection to get the dialog object. I set SelectedPath if it is a FolderBrowserDialog and FileName otherwise, using CallByName so one branch handles both dialog kinds. Then I set the form's DialogResult to OK. Going through the real dialog object lets the application's own handler read the path the usual way.

This depends on the dialog form being named "DialogForm" and having an "owner" field. That probably fits the runtime the tests use, but it needs a look, because GetField would return Nothing otherwise. Dialogs do not go into seen, and when choose is Nothing they are left alone, so existing callers behave the same. In the Patch test I'll open the dialog with btnBrowseFolder and choose:=install, then assert that txtPath2.Text equals install before checking the missing valvilio.exe message.